When a level is started from the debug menu, the match ignores the debug menu's choice of game mode and player. It plays whatever the debug scene's game-mode fairy holds, even though the fairy picked nothing and only survived the load. The match should follow the debug menu's pick. The fairy's pick should win only when the fairy itself loaded the level.

Right now GameManager looks up the "GameModeFairy" object. If it exists at all, gameMode and opponentName come from it, and Interface is used only when it is absent. The fairy is kept through every load, so it is present even when the debug menu started the level. In that case the fairy's stale or empty selection overrides the mode and player the menu stored in Interface. Its mere existence is the wrong signal. What matters is whether it loaded this level.

I'll have the fairy report that it started loading, which is true once its asyncOp is set. GameManager then trusts it only when that holds and otherwise falls back to Interface.GetMode() and Interface.GetPlayer(). songTitle stays on Interface as before. A front-end test should go through the debug menu to a location, mode and player, for example London Night, don't drop the ball and the fourth player. It should then assert that GameManager's gameMode and opponentName match that choice, not the fairy's.